The game item scripts and the key panel refer to the root's button-mode enum under several different names, and some reach the root singleton through accessors that differ from script to script. The project should compile again, with every script setting and reading the same bet/num mode on the one root.

In Game11Item, both OnClickNumber and OnClickBet set UIGame40Root.GetInstance().btnData to UIGame40Root.UgPointData.bet. Sibling scripts name the same enum ClickBtnData, BtnDataType, Game40BtnData and ButtonClickData. They also reach the root through instance, Instance or GetInstance(). These can't all match one root class, so the broken references probably keep the project from compiling. They also risk the keys' RefreshLuckly and RefreshAmount checking a different value than the items write. I'm pointing every reference at the enum `b` and at GetInstance(), since GetInstance() is already the accessor here. Why the enum is named `b` is unclear, and I still need to confirm the root declares it with both num and bet.

Game11Item's number click keeps writing bet, not num. I'm not changing that, only the enum it names. Game8Item, Game5ColokItem, Game10Item and UIGame40Keys need the same rename, and any other callers should get a search. A test should pin down that the project compiles. It should also check that a bet click leaves btnData equal to b.bet, so that the keys panel's lucky-pick and last-bet checks see bet mode.